The inventory menu offers no way to open the screen for maintaining price lists by quantity range. Users can't reach it to create, fill, readjust or print a list. It should appear under the inventory options, next to the other master catalogues.

In FrmMenuPrincipal the inventory section is built from Opcion calls. Each call takes the group, a caption, a node key such as "nodo041", and a lambda that opens a form through Abrir. The price-list screen, FrmListaPrecios, now exists along with its report case 25. Nothing in the menu points to it, so users have no way in. The fix is one more Opcion entry, "Listas de Precios", that opens a new FrmListaPrecios. I'm placing it after Sublíneas because it is a master catalogue, and that keeps it ahead of the provisioning and physical-inventory options.

The node key is the open question. Other entries reuse keys, probably for permission or icon lookup. I don't have a dedicated key for this screen, so I'm passing an empty string. I still need to check how Opcion handles an empty key, so the option neither disappears for restricted users nor breaks. A test can confirm the inventory menu contains the caption and that choosing it opens FrmListaPrecios.